The Tekla front end cannot show parts yet. A part view model cannot be made from a Tekla part, and it cannot be copied to try a fix apart from the original: both throw "not implemented". Asking for its display name throws too. I want a part built from a Tekla part, carrying its ID and its polybeam contours. A copy should be an independent deep copy with the same ID. The name should follow the user's part-name configuration: the enabled components, in the configured order, separated by spaces. Without this the Tekla export grid and viewer cannot list or fix any part.

Today both TeklaPartVM constructors, the one taking a Tekla.Structures.Model.Part and the copy constructor, throw NotImplementedException. So does the _name override. Everything else in the class, such as _destroy calling fix(), already assumes a native part sits behind _part. The native helpers in Module1 now exist to build that part: NewTeklaPart for the ID and a quantity of 1, SetTeklaPartContours, and CopyTeklaPart. So the job is mainly wiring these into the view model.

For the Tekla constructor I create the native FenneVan.Part with the part's Identifier.ID and give it its contours. I store it in _part as a PelroRix.Part*, mark it as owned and keep the Tekla part in _tsmPart. I deliberately do not read the profile, the solid's faces or the bolt count here. ModelConcurrentCLI._modelTeklaPart does that in the worker when _toExtract is set, and it reads the profile from the catalog. Doing it in the constructor would put slow Tekla calls on the UI thread and duplicate the worker's logic. SetTeklaPartContours only gives polybeams contours, so any other part type comes out with ContourCount of zero and a null array. The view model has to cope with an empty contour collection.

The copy constructor deep-copies the native part through CopyTeklaPart, so the copy owns its own contours and base data and a trial fix cannot touch the original. It shares the same _tsmPart, because it is the same Tekla object. It also carries over _cutCounter and _log, since a copy that is not re-extracted would otherwise lose them. I read toCopy's native pointer and then call GC.KeepAlive(toCopy). Without that, the source could probably be collected, and its native memory freed, while the copy is still being made.

Both constructors need the same view models over the native memory, so I put them in one _initialize method rather than repeating them. It sets the quantity, IdentificationVM over the Identification field, StatusVM over Base.Status, ProfileVM over Base.Profile, an empty status history, a fresh Stopwatch, and one FenneVan.ContourVM per contour index. These view models hold raw pointers into the part, which is why ownership must stay with this object.

For _name I walk TeklaSettingsManagerCLI.Instance.Settings().PartNameConfig in its own order. For each enabled component I take the value from the Tekla part: part mark, name, profile string, material string, class or ID, and the GUID as the default case. An empty value, for example a blank class, is skipped so there is no double space. Disabled components add nothing. The parts are then joined with single spaces. If every component is disabled, the name is simply empty.

Tests should pin these points down. Visualizing beams and a polybeam should produce parts with the right IDs, with contours only on the polybeam and their chamfers enabled only at the inner points. A copy should keep the ID, and changing its contours or status should leave the original unchanged. The name should follow the configured order, leave out disabled or empty components, and use single spaces. Other code that creates TeklaPartVM, such as the exporter's filter-complete path, still needs a look to confirm it passes real Tekla parts.